The mine-cart minigame's fourth level has no loop. Its section is only flat ground, so the level plays just like the first. Level 4 should have the loop: entering it widens the camera and changes the cart's speed. A cart arriving fast enough climbs over the top and leaves with the camera back to normal. A slower cart stalls partway up, falls through the collapsing track and restarts on the ground at its old speed. The cart should also throw up dust behind it while it runs on the ground. Right now nothing shows its motion.

The mine-cart scene builder gives every section a start trigger. It adds a rock for the "bs01" tag. Every section except "bs02" gets a flat ground box on layer 8 and then returns. Only "bs02" gets the hole with its trigger and safe point. The "bs03" section, which level 4 probably uses, therefore ends up as plain ground. The loop behaviours the game already has (TriggerLoop, TriggerLoop_speedChange, activeLoopParticle, activeCollider) are never placed in it. The cart itself has a mesh, materials and the punch animator, but no dust emitter.

I plan a separate builder for the loop, called from the section callback for "bs03". I call it before the early return, so the section keeps its flat ground and the loop sits on top of it. A full 360° loop would need curved colliders and a cart that runs upside down. For this level I cut the loop to its climb. The entrance has a trigger at x 1 carrying TriggerLoop, aimed at a view point at (13, 12), plus TriggerLoop_speedChange. A second trigger in the same spot plays the loop particle. The floor is a 32-long box on layer 10, rotated 45° inside its own "loopFloor" parent, so it climbs from about x 2 to 24.6. A flat top on layer 8 continues the track from there. Past the top, an exit trigger carries both loop components with inOut set to false, which restores the camera and speed.

The stall-and-fall case depends on the floor being an activeCollider. When the cart runs out of speed on the slope, that component probably drops the collider, and the cart falls back to the ground box under the ramp. Whatever restores the cart's speed to 25 after the fall lives in the loop scripts, not in the scene. I still need to check that the loop scripts find these objects through the references I set here: loopTarget, mColldier, and the ParticleSystem on the particle trigger. The two entrance triggers overlap, so both fire as the cart passes.

For the dust, I put an emitter 0.5 behind and below the cart mesh. Its base localVelocity is -1 in x. It is driven by activeParticleOnGround, which probably scales that velocity with speed and switches emission with grounding.

The test should launch level 4 and check that the dust emits with x velocity -2.5 at the starting speed. It then speeds up twice with the right arrow and expects inLoop, a playing loop particle and a camera distance of 60. After exiting, the cart should be above y 22, at speed 40 with distance 40. A second launch without speeding up should stall between y 5 and 20 (dontMove), then end grounded at speed 25 near y 0.5, with no errors.